Building the game scene moves every script object except MainLoop out to a temporary inactive parent and back, only so MainLoop wakes first. This is fragile and disturbs the hierarchy. Objects should wake in their plain order, and the 4x4 safari modes' ranger must still find his spawn points.

Right now, after adding all the script components, the setup creates an inactive "Rest" object. It moves every child of Root except MainLoop's object under it, moves them all back, and then destroys Rest. The aim is that MainLoop wakes first and the other scripts can read the game flags it takes from the loading screen. Both loops reparent children while iterating the same transform, which probably skips some of them. Any child left under Rest would then be destroyed with it. Even when it works, this is a roundabout way to control Awake order.

I'll drop the shuffle and let scripts wake in their natural order. The reader that seems to matter is the AIHumanCharacterController ranger, whose Awake takes the 4x4 spawn points when the game's flag is on. So for DinoSafariGame and Safari4x4Game, I set that flag on MainLoop during setup, as its inspector would hold it. That works even though MainLoop now wakes after him. I still need to check whether any other script's Awake reads MainLoop's flags. A test should confirm that every script object stays under Root and that the ranger gets his spawn points in both safari modes.